The sitemap written with the website lists pages that the website does not contain. A page set not to publish, or a page below such a page, is left out of the build output, and any file built for it earlier is deleted. Yet it can still appear in sitemap.xml, so search engines are sent to addresses that do not exist. The sitemap should list exactly the pages the build writes, still filtered by the project's sitemap option and each page's sitemap settings. Preview builds should continue to produce no sitemap.

When the flavor is not preview, the render method already works out which pages make up the website. It takes every page from GetAllPagesDeep(PageActiveMode.All, PageDirtyMode.All, StoreInformation.All), keeps the ones WebDependencyManager.IsPageReachable accepts, and deletes the output file of every page outside that set. The sitemap is built separately. SitemapHelper.GetSitemapXml calls GetAllPagesDeep(PageActiveMode.ActiveOnly, PageDirtyMode.All, null) itself and filters only on SitemapFlag and the inherited "sitemap_allow" attribute. Being active is probably not the same as being reachable. A page set not to publish, or a descendant of one, can be active and still have its file removed by the cleanup just above, and it gets listed in the sitemap anyway. The cause is that the builder and the sitemap each use their own idea of which pages exist.

I could add a reachability check inside GetSitemapXml. That would create a second WebDependencyManager and walk the page tree again, and the two definitions could drift apart later. It is better for the sitemap to use the set the build has already computed. I'll give GetSitemapXml an IEnumerable<WebPage> of website pages. It keeps its own option check, its SitemapFlag and sitemap_allow filtering, and its address handling. In the builder I'll turn the reachable pages into a list once, with ToList, and use it both for the HashSet of relative paths and for the sitemap. That way IsPageReachable runs once per page instead of once per enumeration.

While doing this I'll compute the preview test once as isPreview and use it for the StorePageBuildState argument and for the non-preview block. Today the sitemap is skipped in preview by setting it to null. Moving the sitemap into the same non-preview block as the deletion keeps that behaviour and says it directly. The rest stays as it is: GetSitemapXml still returns null under NoneByDefault, the file is written only when it is missing or its text differs, and the file name is added to written only in that case.

Some points still need a look. GetSitemapXml may have other callers, and each would now need a page set; if one exists it has to pass the reachable pages too. The old query passed null as the store information while the builder passes StoreInformation.All. I should confirm this does not change which pages are seen. The URL order now follows the builder's enumeration, which is probably the same traversal.

A test should build a project with a page set not to publish, plus a child under it, and a normal page. It should check that sitemap.xml lists only the normal page and that neither excluded page has an output file. It should also check that a reachable page with SitemapFlag set, or with sitemap_allow false, is still left out. Finally, a preview build should write no sitemap, and NoneByDefault should write none either.